Every solitaire variant (Canfield, Freecell, Klondike, Tripeak, Cruel, Spider) has its own copy of the deck shuffle and of the code that takes cards back from the win scatter. The copies have drifted. Canfield, Freecell and Spider never clear a card's leftover velocity and spin, but the other games do. All games should shuffle the same way and restore scattered cards the same way, including stopping their motion.

In Canfield, the new-game loop gets each card's Rigidbody and makes it kinematic, turns gravity on, unfreezes rotation and clears the constraints. It does not zero velocity or angularVelocity, although Klondike, Tripeak and Cruel do. `DealGame` builds an identity order while setting number, suite and color, then runs its own Fisher-Yates pass with `UnityEngine.Random.Range(0, j + 1)`. Every game repeats this with different variable names. The cause is plain duplication, so I'm putting both pieces on `CardClass`, which every game already holds per card. The shuffle becomes a static `Shuffled(count)` and the reset becomes an instance `TakeBack()`. I keep each loop's per-game work where it is: the parent resets, layers, and Tripeak's AssignLeft/AssignRight messages stay in their callers.

The shuffle keeps the same descending Fisher-Yates loop and the same Random.Range bounds, so a given seed should still produce the same deal in each game. Taking the stricter reset everywhere means Canfield, Freecell and Spider now also stop residual motion. A test should seed Random and check that the deal order matches the old code's. It should also check that, after a win scatter, a new game leaves every card kinematic with zero velocity.